The main billing form and many of its members are being renamed to clearer names, and this part of the FormDataLoader module still refers to the old form and the old member names. Until it follows, the project will not build, and the code that loads customer data, recalculates position prices, jumps to a selected order or delivery and selects contract rows stops working. The module should use the renamed form and members throughout while behaving exactly as before: same database connection settings, same grid updates, same filter resets and the same feature check before contract navigation.

Every routine in this part of FormDataLoader reaches straight into the default instance of the main form, currently `zeefaktur`. Each one builds a SqlConnectionStringBuilder from the form's server, database, user and password properties. It then reads and writes controls on that form: the agk customer labels, the position grid whose price columns are recomputed, the date pickers and the "created" checkboxes that get reset to Indeterminate, the order and contract grids, and the navigator pages. The form is being renamed to `ContractForm`, and several members get new names along with it. Nothing in this module is wrong in itself, but every one of these references goes stale and the module no longer compiles.

The fix is a mechanical rename, and I want to keep it strictly mechanical. `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` become `ServerName`, `DatabaseName`, `UserName` and `Password`. `agkposgrid` becomes `PositionGrid`. `festsetzen` becomes `AutoRefresh`. `freigeschaltetemodule` becomes `AccessRights`. `aktuellekundenid` becomes `PositionId`. The agk and ab "created" checkboxes take their new `...CheckBox` names. Members the form keeps, such as `agkgrid`, `auftragsgrid`, `vertragsgrid`, the pickers, `kundegeladen`, `diagsrvertraegecb` and the panels, only change their qualifier. I could tidy the repeated connection-builder code into one helper while I'm here. I'd rather not: mixing a refactor into a rename makes both harder to check, and the other FormDataLoader partial files are being renamed the same way.

Some mappings need a second look because their meaning is not obvious from the names. `aktuellekundenid` held a customer id, and the new name `PositionId` doesn't say that. The value is assigned from `kundenid` and passed straight to `ShowCustomerInvoices`. Other code that reads it must read the same member, or the customer selection silently breaks. `AccessRights` is also where another partial will read what is now `FeatureFlags`. I should confirm it still carries the bit layout that `IsFeatureBitSet(..., 2)` expects here and that the bit-30 check elsewhere expects.

The flag renamed to `AutoRefresh` is set to False twice in both navigation routines, once before the date check and once after the checkbox resets. I'll keep both assignments. They probably stop change handlers from reloading grids while the filters are being reset, and the later `LoadInvoices` or `LoadOrderGrid` call then reloads once. Only the name changes. The same goes for which grid columns are read and written: the loops over `PositionGrid` must keep touching cells 2, 4, 5, 8 and 10 exactly as now.

Other files in the module qualify through `My.Forms.zeefaktur` while this one uses the bare `zeefaktur`. In VB both resolve to the same default instance, so that mismatch is harmless. I still need to check the designer and code-behind of the renamed form to be sure every member I now reference exists, with matching types: a CheckBox with `CheckState`, a DataGridView with `Rows`, DateTimePickers with `Value`. A leftover `zeefaktur` anywhere in the project would also fail the build.

For testing, the build itself is the first gate. Beyond that, the behaviour a check should pin down is simple. Loading a customer fills the agk labels, and the positions get a recomputed or reset column 10 depending on the Netto result. Jumping to an order outside the date range resets the date range to the order's year, resets the filters and selects the matching row. Contract navigation runs only when the access bit is set, and it ends with the matching contract row selected.